In the SMS subscription admin page (WebPage_Index_DuanxinDingyue), the page-size field is called `text`. That name says nothing about what the value is, and it reads like leftover string content. The sibling listing pages are being cleaned up the same way, so this page should get a name that states its purpose. Paging behaviour must not change.

The class reads its page size once, as a field initialised from Convert.ToInt32 of Maticsoft.Web.PageIndex.PageIndex.pageIndex. The field is named `text`. It is used twice: as the first argument to DbHelperSQL.GetDataTableByPager, and as the value for AspNetPager1.PageSize. Anyone reading those calls has to guess that `text` is a row count per page, and the name clashes with the string-building code around it. I am renaming the field to `pageSize`, which matches what the pager control calls it. The same rename is going into the express-company and category listing pages, so the admin pages stay consistent. I am not introducing a shared constant or helper, because that would go beyond a naming cleanup.

This is a pure rename inside one class, so both uses have to change together. Only the name changes: the initialiser, the Id desc ordering, the filter string `sql`, and the out TotalCount handling all stay the same. A check only needs to confirm that the page builds, and that it still shows the configured number of rows with a correct record count on the pager.